Slot 27's free spins switch the game to a big board, where one 3x3 symbol spans reels 2 to 4, and nothing checks that this board shows the right symbols or hands control back afterwards. On the big board, reel 2 should show the symbol's big form (its id plus one) and reel 3 should show what the server reports for reel 5. Once the free spins end, the game should return to the normal reel controller and the idle state. A regression here would put the wrong symbols on screen during a feature that pays out coins.

The tests in this class join a slot with `Join`, queue server answers on `SlotsBScene.answers` through the `Spin`, `Pay` and `Free` helpers, and step the engine with `Engine.RunUntil` until a condition holds. Slot 27 has no test for the big-board free spins. I want one that goes through the whole flow: a triggering spin, a spin on the big board, then the return to the base game. It needs to run against the real `Caltador.Slot.Slot27.Slot27` instance and its live `reelController`, not a mocked view.

The first queued answer puts scatters (1024) at positions 0, 7 and 14 and pays with that bitmask. The second is a 15-cell board where 32 fills the 3x3 block, reel 5 reads 4, 32, 8, and the pay mask is `31L << 5`. I wait until the log contains "next" and the slot is in `ResultState`. At that point the controller's name should be "BigReelController". `GetReel(1)` row 1 should report 33, the big form. `GetReel(2)` rows 0 to 2 should be 4, 32, 8. That last check proves the big board maps the server's fifth reel onto its third reel. The final check waits up to 120 for "ReelController" and `IdleState`, which confirms the free spins end cleanly. The row comparison uses `Select`, so the file needs `System.Linq`.

One edge case worries me. If the server user keeps free spins from an earlier test, this scenario would start in the wrong state. That is probably why the shared device identifier in the A tests should become a unique one per run. The other slot test classes may need the same look. The lobby view setup also changes in related work. I keep this test independent of it.